In the menu scene setup, the local named widthRatio holds the viewport width divided by the aspect ratio, which is really the viewport height. The misleading name makes the panel layout code hard to read and easy to misuse. The name should say what the value is.

The setup code computes Viewport.Width divided by Viewport.AspectRatio and stores it in a float called widthRatio. Since the aspect ratio is width over height, that expression gives back the height, not any kind of width ratio. Anyone reading the Sprite2D construction for menuPanel that follows would reasonably assume widthRatio is a scale factor, and might reuse it wrongly. I'm renaming it to viewportHeight so the name matches the value. I'm not changing the expression to Viewport.Height, because the goal here is only to make the existing value readable, and the result is the same apart from float rounding.

Every later use of widthRatio in this method has to move to the new name, or the build breaks. I still need to check how it feeds into the panel sizing. No behaviour should change, so the panel should look the same after this. A test, if one exists, would only confirm that the menu panel layout is unchanged.